When moving selected purchase order lines to another PO, a selected row whose Detail_ID cell is empty or null stops the move with an exception. Those rows should simply be skipped, just like rows whose Detail_ID has no stored line.

In the move loop over dgvPlace.Rows, each row with Selected set to "True" has its Detail_ID cell read with Value.ToString() and passed to Convert.ToInt32. The result goes to Session.DefaultSession.GetObjectByKey<tblPurchaseOrderDetails>. If the cell value is null, ToString throws. If it is an empty string, Convert.ToInt32 throws a format error. The existing null check on tempPO_D only covers keys that parse but match no stored line, so a blank row aborts the loop partway. Any lines already moved probably stay changed.

I'll handle it at the lookup itself. A conditional gives tempPO_D the value null when Detail_ID is null or "", so blank rows take the same skip path as missing lines. I'll update the comment to match. A non-numeric, non-empty value would still throw, and I'm leaving that alone. A test should cover a selection that mixes valid, blank, null and unknown Detail_IDs and check that only the valid lines get the new PO_ID.